The material-issue sync from the YS ERP processes plants in a loop, and one failure stops every plant after it until the next trigger. Worse, some failures are silent. If the org lookup fails, the job queries with an empty org filter. A non-200 reply on any page of the material-out list is ignored, and a failed staging insert is only logged. In all of these cases the plant's watermark still advances, so records are skipped for good. Each plant should succeed or fail on its own, and a failed plant should keep its watermark so the next run fetches its records again.

Today `Execute` wraps the whole plant loop in one try/catch that only logs. So an exception in any plant, even `GetlastTime(...).Rows[0]` finding no row, ends the run for every plant after it. The other failure paths do not throw at all. A non-200 from `queryOrgFuncList` leaves `FinanceOrgID` empty, and that empty value goes into the `org` filter. A non-200 on page 1 of `materialout/list` skips every page, and a non-200 on a later page simply skips that page. `BulkInsertUsers` catches its own exceptions and logs them. In every one of these cases control reaches the `ICSHelper.Time` update at the bottom of the iteration, and the watermark for `GetType().Name + ORG` moves to `MTIME`. That means data is lost rather than retried.

The cause is that success and failure are not told apart inside a plant, and failure handling sits at the wrong level. I want the try/catch inside the `foreach`, around the whole body of one plant, with the watermark update as the last statement in that try. Then the watermark only advances when everything before it finished. To make that work, each quiet failure has to become an exception. Non-200 replies from the org lookup, from page 1 and from each later page should throw with the response text. `BulkInsertUsers` should log and then rethrow instead of swallowing the error.

I could add a success flag and skip the watermark update, but throwing is simpler and matches how the sibling jobs are being restructured. Those also move to a per-plant try so that one plant's failure skips only that plant and leaves its sync time alone. Keeping this job the same shape keeps the behaviour predictable across the jobs. The outer try/catch stays in place for failures before the loop, such as `GetERPDB`.

There is a second problem with staging. The staging table is cleared only after a successful insert of a page. If a run dies between the bulk copy and that delete, leftover rows can be picked up by a later merge. With the new rethrow this becomes more likely, not less. So `BulkInsertUsers` should clear `ICSMOIssueLists` on its own connection before the `SqlBulkCopy`. That way each page starts from an empty table, whatever happened before. The existing deletes after each page can stay as they are.

Some edge cases matter. If page 2 fails after page 1 was already merged, page 1's rows are applied but the watermark stays. The next run re-reads from the old `createTime` bound and merges page 1 again. That is probably fine if the merge is keyed on id, but I should confirm the merge is idempotent. `MTIME` is still captured once before the loop, so every plant that succeeds gets the same watermark, which is unchanged. A failed plant is logged with the full exception and the loop moves on to the next `WorkPointCode`. I also need to update the summary comment on `Execute` and the comment about the org lookup, so they describe skipping instead of stopping or running unfiltered.

A test should pin down several things. With two plants where the first one's org lookup returns non-200, the second plant still syncs and advances its watermark, and the first plant's watermark stays the same. A non-200 on a later page must leave the watermark unchanged. A failing bulk copy must propagate out of `BulkInsertUsers` and likewise block the watermark update. Finally, rows left in `ICSMOIssueLists` before a run must not end up in the merged result.